Each time a model is loaded, the wind zone tab gets one more zone form stacked on top of the old ones, so stale controls pile up and leak. Separately, ticking the absolute X checkbox for a limit that is not split by axis fails to reset a positive FormulaY and its relative label, because the reset checks the wrong checkbox.

When a model is set, the code builds a new Static3DWindZoneForm, adds it to tpZones and docks it to fill. The comment there admits the old form stays in tpZones with the new one added next to it. Nothing cleans up the previous instance, so the forms pile up and each old one keeps its resources. Disposing the previous _windZoneForm, null-safe for the first load, takes it out of its parent's Controls and frees it before the new one is built. I prefer this to clearing tpZones.Controls, which could drop unrelated controls. The old WindZoneTool probably still holds a reference to the disposed form. Whether it needs its own teardown is worth a look.

In the not-SplitAxis branch of the absolute-X handler, AbsoluteYIsActive follows cbIxAbs.Checked. The reset of a positive FormulaY to -1, with cbIyRel.Text set to RelativeY, tests cbIyAbs instead. That mismatch looks like a copy slip. The condition should test cbIxAbs, the box the handler reacts to. A test should check that loading two models leaves one zone form in tpZones, and that checking Ix-abs resets a positive FormulaY.